The diagram core code carries using directives for namespaces it does not need, some from other DevExpress assemblies. The custom-layout hook reports its result as a layout-method value rather than whether the default auto-layout should still run. Both need cleaning up without changing when the default layout runs.

Right now the auto-layout path calls behavior.RaiseCustomLayoutItems with the items, the connectors and applyAutoLayoutMethodCore. It runs the default layout only when the result equals DiagramApplyAutoLayoutMethod.Default. That mixes two ideas. The enum names a layout method, but what the caller actually needs to know is whether a handler has taken over. I am switching the check to HandledEventResult.Proceed, which probably matches the result type RaiseCustomLayoutItems gets elsewhere. Keeping the layout-method enum would leave an unclear "Default" meaning "nobody handled it". The case that matters is a handler that runs the supplied layout itself and reports it as handled: the default must not run a second time. The comment above the call still says "Default", so I need to look at rewording it. A test should check that with no handler the default layout runs exactly once, and that it is skipped when a handler marks the event handled.

Alongside this I am dropping the DevExpress.Data.Helpers import from this file. Nothing here appears to use it, which I should confirm by building. The same kind of unused-import cleanup is happening across the other Native, Shapes and Generation files. Any remaining callers or implementers of RaiseCustomLayoutItems that still return the old enum will also need updating.